The two ColoService tests both run their processes under Mono as an unprivileged user, and each spells out the same long setpriv argument string. The explanation for why sits on one test, and the other only points back to it with "as above". I want the invocation and its rationale stated once, so the two tests can't drift apart and the reason doesn't depend on test order.

Today MessageSentWithPipeClientReachesTheServiceCallback and StoppedPipeServerLetsItsProcessEnd each pass the literal "--reuid=nobody --regid=nogroup --clear-groups mono " to Helpers.Run("setpriv", ...), followed by the path to an executable. The second test also appends " stopPipe". The comment that explains the choice (as root, the server's administrator branch can't run under Mono) sits inside the first test. The second test's comment ends with "as an unprivileged user as above". If someone changes the user, group or flags in one test and forgets the other, the tests quietly diverge.

I'll lift the prefix into a private const on the test class, MonoAsNobody, and move the explanatory comment onto it. Both calls then concatenate the constant with the path, and the second one still adds " stopPipe". A const string beats a helper method here because the only variation is what follows the prefix, and plain concatenation keeps the trailing space explicit. I'll trim the second test's comment so it only says what the entry point does. The behaviour and arguments passed stay identical, so no new test is needed. The existing ones should still pass unchanged.